The screen-scaling setup in LetterGrid's GUI code decides twice whether to shrink the GUI to `GUISettingss.widthLimit`. The duplicate makes the branch hard to read and maintain. The logic should be written once, with the fallback to native screen size paired with that one check.

Right now an earlier `if` block already ends by setting `widthD` to `GUISettingss.widthLimit` and `heightD` to the width-scaled height. Straight after it comes a second `if` on `Screen.width < GUISettingss.widthLimit || PlayIntroSound.isMobile`. That second block sets `GUI.matrix` to a uniform `Screen.width / widthLimit` scale and assigns the same `widthD` and `heightD`. The `else` that falls back to `widthD = Screen.width` hangs off this second check. The second block looks like a leftover copy. When both conditions hold, the matrix and sizes are just written twice with the same values.

I am deleting the second block rather than the first, so the `else` binds to the first `if`. I need to confirm the first condition is really the same small-screen-or-mobile test. If it is not, which inputs reach the `else` changes, and that would be a behaviour change, not a cleanup. Test a narrow desktop window, a wide desktop window and a mobile build. Check `GUI.matrix`, `widthD` and `heightD` in each, and make sure wide screens still get native dimensions.